In CreateSupbookAndRefStruct, a single boolean named "flag" is reused for two separate lookups. The first checks whether a Supbook for the workbook's own sheets already exists, and the second checks whether a matching RefStructures entry exists. The name does not say what the variable means, so the method is harder to read and review. Rename it so its purpose is clear, with no change in behaviour.

The method searches the 3D-ref collection twice. First it loops over the supbook blocks, looking for one whose NumberOfSheets equals the worksheet count and whose OwnWorkbook equals Supbook.MAGIC_NUMBER. If none matches, it adds a new Supbook. Next it loops over the extern-sheet records, looking for a RefStructures whose supbook index and first and last sheet all match. If none matches, it adds a new entry. A boolean named "flag" records whether each search succeeded, and it is reset to false between the two searches. "found" says exactly what it means, and it reads naturally in "if (!found)".

I am keeping one shared variable that is reset between loops, rather than splitting it into two separately named variables. That keeps the change minimal. The reset stays, because without it a hit in the first search would wrongly skip adding the RefStructures entry. The variable is local to this method, so nothing else depends on the name. Existing tests that cover 3D references, or formulas that refer to other sheets, should pass unchanged. No new test is needed, because behaviour does not change.